The held-order claim verdict decoder still checks verdict names (Held, Vacant, Completed) that no longer describe the ClaimVerdict set. Other code already reasons in terms of Granted and AlreadyHeld as the resumable outcomes. The decoder should accept exactly the current four verdicts and demand a positive fence only for the outcomes where this claimant actually holds the lease.

Right now the verdict reader in HeldOrderClaimWire rejects any first byte other than Granted, Held, Vacant or Completed. It then requires fence ≥ 1 only for Granted and Held. Elsewhere, ClaimOutcome.MayResume now treats Granted and AlreadyHeld as the outcomes where this device holds the hold. So the decoder's allow-list and fence rule have to be rephrased in the same vocabulary: Granted, AlreadyHeld, HeldByAnother and CoordinatorUnreachable. I'm keeping the pattern of checking the raw byte against the enum values before casting, so an out-of-range byte never becomes a ClaimVerdict. That is better than an Enum.IsDefined call that would quietly follow any future member.

The fence rule maps Granted and AlreadyHeld to "must be positive", since those are leases this claimant holds. HeldByAnother and CoordinatorUnreachable may carry 0 or negative. The length check and the offsets for holder ordinal, user uid and fence stay the same. The encoder side and the enum's byte values still need a look, to confirm the numeric values line up. Tests should pin four things: each of the four verdict bytes round-trips; an unknown byte is refused; Granted or AlreadyHeld with fence 0 is refused; and HeldByAnother with fence 0 is accepted.